Screens across the client refer to form modes by different names (Insert, New, NEW, ADD, Update, MODIFY, EDIT). The shared mode enumeration now has only NONE, Add and Edit, so these screens no longer build. The staff-record dialog (F_PAM_0502) should use the unified add mode so it compiles again and still opens in add mode as before.

Right now F_PAM_0502's parameterless constructor chains to the main constructor with Constant.FormMode.Insert and id 0. The save handler and SetFromTitleInfo both compare _editStatus against Insert to decide whether to build a new AdminEXAEntity and to set the add title, FormTitles.F_PAM_0502_ADD, with dkUserName enabled. The Constant.FormMode enum in the shared resources now defines only NONE, Add and Edit, so every Insert reference is a compile error. I can't add Insert back as an alias: the enum is shared with the service result entities, and the point is one vocabulary.

So I replace each Insert with Add, keeping the logic unchanged, and the default constructor still means add mode. Any edit-mode comparisons in this file that I haven't checked may also use an old name, so I need to search the rest of it. Callers that open this dialog with an old mode value also need to be checked. A test should confirm that the default constructor shows the add title with dkUserName enabled.